When a draft product is fetched, each SKU's national discount price list comes back empty, even when the service sends per-country discount prices. Callers lose the ship-to country and discount price for every SKU. The list should carry whatever the service returns for that SKU.

While mapping each SKU of the draft product response, the code builds asd3, a new list of AeopSkuNationalDiscountPriceDomain, for every item. Nothing is ever added to it. The comment even says no source values are copied, so item.aeop_s_k_u_national_discount_price_list is ignored. The fix should follow the pattern the earlier nested list in the same loop probably uses: when the source list is non-null and has entries, iterate it and map discount_price to DiscountPrice and shipto_country to ShiptoCountry.

A null or empty source must still give an empty list rather than null, so callers that enumerate it keep working. I'll update the comment to match. I still need to check that asd3 is actually assigned to the SKU's AeopSKUNationalDiscountPriceList further down. A test should reply with one SKU carrying one entry for FR at 9.50, and assert that both fields come through on that SKU.